The FlowMaster parent form no longer compiles. Its .mdb and .sqlite import depends on the drawing control's database import (part 141), which is not yet in the build. The form should build and open other files normally, with database import deferred until that part arrives.

When a file is opened, the open handler branches on the extension. For "mdb" and "sqlite" it calls OpenMDBFile and OpenSQLiteFile. Both call GetFlowMasterImportDatabaseAction and cast the result to an ActionBase over ImportDatabaseActionBase's ImportResult. That type belongs to part 141, so the form cannot compile without it. I could stub the two methods, but I would rather move them unchanged into a separate partial file of FlowMasterParentForm that stays out of the build. I then comment out the two calls and point each to that file, so restoring them later is a clean step.

With the calls gone, success probably keeps its initial value in those branches. If that value is false, opening a database file leaves the project untitled, so Save does not write to it. I still need to check that initial value.

ShowException has to become public override. The base class probably exposes it publicly now, and an override must match the base's access level.

A test should check that the form builds, that other file types still open, and that choosing an .mdb or .sqlite file does not mark the project titled.